When CompactaArquivoZip adds a file to a zip archive, the entry's content is not byte-for-byte the original file. Non-ASCII text, such as accented Portuguese in UTF-8 XML, comes out corrupted. The archived entry should hold exactly the source file's bytes, whatever its encoding or content.

Right now ComumDAL reads the source file into a byte array and decodes it to a string with Encoding.Default. It then writes that string through a StreamWriter that also uses Encoding.Default. For a UTF-8 file this round trip only returns the same bytes when Default happens to be UTF-8. Where Default is a legacy code page, multibyte characters like "ação" are decoded wrongly and re-encoded differently. A StreamWriter may also emit a preamble at the start of the entry. Binary files would be mangled as well.

Choosing a "better" encoding would not fix this, because the routine has no reason to interpret the content at all. I'll write the byte array straight to the entry stream and drop the Texto string. The buffer sizing and read loop stay as they are. An empty file still writes nothing. In the test I change the nota1.xml content to "<nota>ação</nota>" and assert that reading the entry back gives the same text. That pins down lossless handling of non-ASCII content.